The tutorial scripts qualify every component access with a redundant `base.` prefix, as in `base.GetComponent<RectTransform>()`. The pulsing text effect does this throughout. In the trap script, `base.gameObject.transform` is spelled out where `transform` alone would do. This makes the code noisier and inconsistent with ordinary Unity style. It should read idiomatically, and its behaviour should not change.

In TutorialTextEffect, the pulse logic steps `localScale` up or down by `stepVector` depending on `_direction`. It flips direction when the x scale goes past `maxScaleX` or drops below 1. `stopEffect` and `_resetTransform` snap the scale back to (1,1,1). Every one of these calls goes through `base.GetComponent<RectTransform>()`. The class derives directly from MonoBehaviour and, probably, declares no member that hides `GetComponent`, so `base.` resolves to the same inherited method and only adds noise. I'm removing the prefix and nothing else. In particular, I'm not caching the RectTransform here, even though the repeated lookups suggest it, because that would change structure beyond a style cleanup.

The same applies in TutorialTrap, where `base.gameObject.transform.position` becomes `transform.position`. On a MonoBehaviour, `transform` is the same Transform as `gameObject.transform`, so the trap still moves to (0, 20, 0). A check should confirm that the scale still oscillates, resets to 1 on stop, and that the trap relocates as before. It's also worth a quick search for other `base.` uses in sibling scripts.